The slide opening in the home's west wall and the slide mouth built beside it each hard-code 0.95 as the bottom height. The sizes 1.3 and 0.95 are also repeated across several files. If one copy changes without the others, the wall hole and the slide no longer line up. They need one shared source.

Right now the west wall run in HomeWallRun passes SlideGap(halfZ, 0.95f). SlideBottom separately calls SlideMouth with 0.95f. SlideGap itself cuts a gap 1.3 tall, and the slide panel, its edge strips, the rim and the inner disc all repeat 1.3 or 0.95 as literals. Nothing connects these numbers except that someone typed the same value in each place. I'm pulling the bottom height, panel size, panel depth and hole diameter into named constants: SlideOutBottom, SlideSize, SlideDeep and SlideHole. Then the gap, the panel and the mouth all read the same values.

In this file the only edit is the SlideGap argument. The other sites get the same constants. Some derived literals stay hard-coded for now: the 0.63 edge offset, the 0.65 half-height and the 0.684 inner disc. Their comments still describe them in terms of 1.3 and the rim size. A test should check that the gap's bottom and top match the panel's lower and upper edges at the slide position.